The camera and HUD behaviour of a gameplay round has no tests. That covers camera switching and saved camera positions, the followers that track the car (blob shadow, health bar, name tag, orbit and follow cameras), camera shake, the tank's field-of-view presets, the nitro button with its boost meter, and the fire button's cooldown. Any of these can break unnoticed. I want tests that build these pieces the way the game does, drive them by clicks and frames, and pin down what the player sees: values, wrapping, saved choices, timings and colours.

This test class already drives helicopter behaviour through the engine host. It builds objects, steps frames and asserts on velocities. Nothing yet exercises the camera components or the in-round HUD. Some of that behaviour only exists once a real round is wired up: the vehicle camera, the game manager's player object, the HUD's Boost Meter and Nitro button, and the intro's play button. Building all of that by hand in every test would drift away from what the game actually builds.

So I first want one helper that registers the build list and a scene whose builder calls GameplayScenes.BuildRound with a mode callback. It sets level 1 in PlayerPrefs, loads the scene, runs a frame and, unless told not to, clicks the play button. The callback lets a test add its own objects. For example, a CameraSwitch on the vehicle camera with a perspective and an orthographic preset, plus an "Overview" object tagged CamTargetCOM in the level. I still need to confirm that BuildRound and the Round type expose playButton, hud, vehicleCamera, gameManager and levels, and add them where they are missing. Components that don't need a round (NextCamPosition, the followers, the shake, CamSwitchTank, ShootUITimeout) are simpler to assemble directly with EngineHost.Build.

For the camera switch, the test should show that at 0.3 seconds the follow distance is still 8. By 0.6 seconds the first preset should be applied: distance, height, view ratio, damping and followVelocity. The perspective camera should be active and the target should be the player. NextCamera should move to the orthographic preset and retarget to the tagged overview. A second NextCamera should wrap back to index 0. For saved camera positions, I start at a saved index of 2 with three car presets and a disabled tank set. The active set should be chosen, and the third preset should be applied. A special vehicle should add 8 to the distance, add 6 to the height and drop the view ratio to 0. Each change should wrap at the end and be written back to the _camPosIndex pref. I run this as a theory over "No" and "Yes".

The followers test moves and turns the car, then runs a second. The blob shadow should be unparented, sit 0.5 below the centre of mass and carry only the car's yaw. The health bar should match the camera's rotation. The name tag should face the camera. The orbit camera should stay 10 away and turn 10 degrees per second. The follow camera should stay within its 1-unit drift range of the point behind and above the car. For the shake, a 0.5-second shake should still be running at 0.3 seconds, with an offset, and should have stopped by 0.6. Enable and Disable should toggle it, and Disable should zero the local position. The tank's field of view should start at index 1 (50) and wrap 60 then 40.

The boost meter's edges matter most. Its max is 100. One nitro tap should halve the boost to 50, set the velocity to forward times boostVelocity and turn the fill gray. Values above 50 show cyan, and 50 itself is already gray, so I step through 50.5, 50, 20 and 51. Before play, the nitro must leave the boost at 80 and the meter must stay at 100.

The fire button's cooldown uses a 1.5-second limit. At 1.4 seconds a click must be refused while isCooling holds and the image alpha is between 1.3 and 1.5. By 1.6 seconds the timer should have reset to 0 and clicks should work again. Putting the timing checks just either side of the limit catches off-by-frame mistakes without making the test flaky.